The method that sends a DorraLio mode to the device names each encoded frame bs1 through bs7. These names say nothing about what each frame carries, and the same name, bs7, is reused in both branches for the super-LE limit. This makes the order of writes hard to check against the protocol. It is part of a wider cleanup of the DorraLio protocol code. The method should read clearly while the bytes and their send order stay exactly as they are now.

Send builds five frames from the protocol object: max speed limit, A limit, climbing limit, P limit and mode. It sends the first four right away. It then sends one turn-to frame per entry in TurnToSets, indexed from i + 1. After that it sends a super-LE limit frame, which uses mode.SuperLELimit when mode.Id is 4 and 0 otherwise. The mode frame goes last, even though it was built early. That late placement is the detail a reader most needs to notice, and a name like bs5 hides it.

I'm renaming the locals to say what each one carries: speedLimitFrame, aLimitFrame, climbingLimitFrame, pLimitFrame, modeFrame, turnToFrame and superLELimitFrame. I considered moving the MakeMode call down next to its send. That would change when the protocol is called, and I can't be sure MakeMode has no side effects, so I'm keeping the calls where they are and changing names only. I'm also leaving the misspelled ClimingLimit property alone. Renaming it would reach into the model and probably other callers, so it needs its own look. The receiving side is getting a matching cleanup that replaces numeric frame heads with named constants. This keeps both directions readable in the same terms.

Nothing here should change behaviour. A test with a fake ISendPort should record the exact sequence of byte arrays sent for one mode where Id is 4 and one where it isn't. It should check four things: the four limits come first, the turn-to frames follow in index order, the super-LE frame carries either the set value or 0, and the mode frame is always last.